The client proxy for the PersonSelvangivelseOpret web service has no way to carry the auditor's free-text report for a personal tax return. The service's schema now defines this element. Filers need to be able to send it, or auditor submissions are incomplete.

Today this class declares the fields up through ReguleretTabKontrakterKode and its Specified flag, and then stops. There is no member for the auditor-report text. The schema in the urn:oio:skat:selvangivelse:1.0.0 namespace has apparently gained this element. Other classes in the proxy are being brought in line with the same schema update, for example the ToFamilieEjendom element on the property identification. I'll follow the existing pattern: a private backing string plus a public property that raises PropertyChanged through RaisePropertyChanged.

The property needs an XmlElementAttribute with Order=10 and that namespace. Order must follow the existing sequence, because XmlSerializer rejects mixed or duplicate orders, so I need to check that 10 is the next free slot. It is a reference type, so no Specified companion is needed, and a null value is simply omitted. A test should serialize an instance with the text set and confirm the element appears last, in the correct namespace. A second check should confirm it is absent when the value is null.